The entity mapping classes for the DUA data-access layer prefix every mapping call with a redundant `base.`, for example `base.Table` and `base.Map`. This is noisy and inconsistent with ordinary Fluent NHibernate style. Clean it up so the mappings read naturally, with no change in behaviour.

Right now `DUA_TipoTelefonoMap`'s constructor calls `base.Schema("dbo")`, `base.Table("DUA_TipoTelefono")`, `base.LazyLoad()`, `base.Id(...)` and `base.Map(...)` for `Codigo` and `Nombre`. These are inherited members of the mapping base class, probably Fluent NHibernate's `ClassMap<T>`. The class itself doesn't seem to declare members with the same names, so the `base.` qualifier changes nothing about which method is called. It only clutters the code.

I'll drop the qualifier and keep every argument the same: the schema, table, identity column `TipoTelefonoId` with identity generation, and the column names. The same treatment goes to the sibling maps, including `DUA_TipoDireccionMap`, `DUA_RegionMap`, `DUA_RolMap`, `DUA_AccesoMap`, `DUA_UsuarioMap` and the others, along with their `References` calls. Before trusting the unqualified calls, I still need to check each map class for a shadowing member. A test should confirm the generated mappings are unchanged: same table, id column and mapped properties.